In the adaptive-learning version of the equivalent-fractions game, a wrong answer is recorded as the card's internal code (such as "2") instead of the fraction the player actually picked. Recorded answers should show the chosen fraction, so that progress reports and reviews make sense.

At the moment, in the wrong-answer path of GameManager_P209_AL, userAnswer.answer gets set to the matching answer_option_1, _2 or _3 when postanswer is "2", "3" or "4". Straight after those branches, an unconditional assignment sets it back to postanswer. So the fraction lookup never survives, and AddUserAnswerIntoList stores the raw code. The comment there even says the raw code is what gets recorded. I'll move the postanswer assignment in front of the branches so it only acts as a default, and then the matching option overrides it. Any other postanswer value keeps falling back to the raw code, just as now. An else-if chain would work too. Moving the default up keeps the existing if blocks as they are and mirrors the same fix in GameManager_P209.

The comment needs rewriting so it explains the mapping. The sibling P209 managers get the same correction. In the adaptive-learning test, the assertion on Answers[1] should now expect "1/2" instead of "2". That pins down that a wrong drag records the fraction and not the code.